The generated GameEntity file does not compile once a component's types live in the ProjectStar namespace. Its interface list and members reference those types, but the file only imports Entitas and Core, so they cannot be resolved. The generated entity needs to see ProjectStar types so the game project builds again and components can use them.

Right now the partial class GameEntity imports only Entitas and Core, and it implements a long list of component interfaces such as IShipCannonAttackConfigEntity and IShipSpecialAttackConfigEntity. Some component data types now live in the ProjectStar namespace. Those names appear in the generated members, probably the ship attack config components or related ones, so the compiler cannot find them. The smallest fix is a using ProjectStar directive at the top of the file, next to the existing Entitas and Core imports.

I could fully qualify each reference instead, but this file is generator output, and the imports at its top are where namespaces get brought in. If the generator owns those usings, its template or configuration probably needs the same namespace added, or the next regeneration will drop it. That still needs a look. The other generated partials for the game context probably need the same import. One risk is a type name that exists in both Core and ProjectStar, which would make references ambiguous. The test is simply that the project compiles and the entity's component accessors resolve.